The Office add-in code is full of casts that do nothing. Integer positions are cast to object before they go into Word range calls. Values read from the typed bibliography and memory-data dictionaries are re-cast with `as` to the type they already have. Results of Word calls such as GoTo and ComputeStatistics are cast to the type the call already returns. These casts make the field-lookup and citation code harder to read, and they suggest a type uncertainty that does not exist. I want them gone throughout the add-in, with no change in what any of this code does.

The field-lookup code builds Word ranges in two parts. First it scans from the selection start to the document end, taking the first field at or after the cursor. Then it scans from 0 to the selection end, taking the last field before the cursor. A fallback does the same from 0 to the selection start. Each time, startTmp and endTmp are declared as object because Range takes them by ref. Each value is still written as an explicit cast, as in (object)start or (object)(Globals.ActiveDocument.Content.End). An int assigned to an object variable boxes implicitly, so these casts add nothing. The same holds for end, for Selection.Start and for the literal 0.

The citation-handling blocks read from Globals.BibTableAccessor._dictBibs and Globals.DictMemoryData by Globals.MemoryDataKey, then apply `as List<Bibliography>` or `as List<MemoryData>`. I need to confirm these dictionaries are declared with those list types as their values. If they are, the indexer already yields the right type and `as` is a no-op. It cannot turn a present value into null, and it passes a stored null through as null. If one were typed more loosely, dropping the `as` would fail to compile rather than change behaviour, so the build itself is the check. The same reasoning applies in the other files: the casts of GoTo's result to Word.Range and of ComputeStatistics' result to int only hold up if those interop calls already return those types, which I should verify against the declarations in use.

The only place where the result type needs a second look is the conditional that builds storedList. One branch is the dictionary value and the other is null. Without the `as`, the expression takes the list type from the first branch, and null converts to it, so the expression still compiles. The existing storedList == null check keeps its meaning. It fires when MemoryDataKey is missing, and also when the key is present but holds null, exactly as before. Then tempDataList is stored under the key.

I am deliberately not rewriting anything around these lines. The ref object temporaries must stay, because Range takes object by ref. Changing them to typed locals would not compile against that signature. The lookups stay inside their try blocks, so a missing key still surfaces as the same exception through the same handler. Replacing indexers with TryGetValue would be a behaviour change, which I want to avoid in a cleanup. The stray extra semicolon after the endTmp assignment is harmless, and I leave it as it is.

Beyond this file, the same pattern shows up in the WPS-facing code. The GoTo result in the bookmark-and-field navigation is cast to Word.Range, and the page count from ComputeStatistics is cast to int. I will go through the rest of the add-in for similar redundant casts. For each one I will make sure the source expression really has the target type. Where the cast converts between types, as with an explicit numeric or enum conversion, it stays.

Since nothing is meant to change at run time, the tests should pin down existing behaviour. Field lookup should still find the field at or after the cursor, and fall back to the nearest field before it. Citation processing should still filter the stored records by FieldCode in record order. The memory-data store should still create the list when the key is absent and replace a field's records in place otherwise. GetTotalPages should still return the document's page count. A clean build with no new warnings confirms that every removed cast was already covered by an implicit conversion.